The PrinterSetup sources carry many using directives for namespaces they never touch, such as drawing, printing, WMI, service control, sockets and Windows Forms. This clutters the headers and hides real dependencies. Trim each file to the imports it actually needs.

This file opens with a long block of using directives. Besides System, System.Collections.Generic, System.Globalization, System.Net, System.Text and System.Text.RegularExpressions, it imports System.Drawing and its Drawing2D and Printing sub-namespaces, AccountManagement, IO.Compression, Linq, Management, several System.Net sub-namespaces, InteropServices, AccessControl, Principal, ServiceProcess and Windows.Forms. The body probably uses none of these extras, and it looks as if the block was copied between files. Other PrinterSetup files have the same kind of block, so I am trimming them all together instead of fixing only this one.

The risk is dropping a namespace the file still needs. The most likely trap is System.Linq, because extension methods like Where or Select fail without it in ways that are easy to miss when reading. The same goes for attributes from InteropServices. I still need to search the body for these before removing them. The check is a clean build with no new errors. Behaviour should not change, since these are only imports.